The weapon generators disagree on where weapon levels and the shot-count buff live. Some read them through Define's index enums, others through EnumContainer. Each generator, including the reflect shot, should read its level and extra-shot buff the same way, so the tables stay consistent.

Right now the reflect-shot generator takes its extra shots from ItemLv.tblBuffLv indexed by Define.BUFF_INDEX.ROT_WEPON_INDEX. It reads its level from ItemLv.tblWeponLv indexed by Define.WEPON_INDEX.REFLECT. The laser, bomb and homing generators instead index the same tables with EnumContainer.BUFF_COUNT and EnumContainer.ItemKindLV. Two separate enum families describe one pair of arrays, so nothing guarantees their ordinals line up. The name ROT_WEPON_INDEX is also misleading when it is used as the general "add shots" buff. I'd rather put the index enums next to the tables themselves, on ItemLv. Then the reflect generator uses ItemLv.BUFF_ID.SHOOT_ADD and ItemLv.WEPON_ID.REFLECT, and every other generator, plus the now-unused Assets.script.Map usings, moves the same way in this pass.

The risk is ordinal drift. The new WEPON_ID ordinals need to match the slots the old Define and EnumContainer values addressed. Some names differ: NORMAL becomes BURET, ROT becomes WIPS, OCT_HEX becomes OCTOR. So the reflect entry has to point to the same slot in tblWeponLv, and SHOOT_ADD to the same slot in tblBuffLv. Otherwise the level or shot count quietly shifts. I also want to check whether anything else still references the Define or EnumContainer enums. A test should set the SHOOT_ADD buff and the reflect level, then check that LoopInstance fires intShootMax plus the buff and that intNowLv follows the reflect entry.